When the form starts, any failure to bind the mixed output to panelPreview or the four streams to panelStream1–4 is silently swallowed. The user just sees blank panels with no explanation. Startup also quietly sets the target stream to the mixed output and attaches the character generator there, again ignoring any error. That leaves a CG overlay on the output before anyone asks for one. Window-binding errors should surface instead of vanishing. The mixed output should start without a character generator already attached, so overlays appear only when the user sets them up.

Right now the initialisation code wraps SetOutputWindow and the four SetStreamPreviewWindow calls in a try with an empty catch, so a COM error there is discarded. The exp variable is never used. A second try block does the same around SetTargetStream(-1), which the comment says means the mixed output, and AddFilter with eMGFILTER_OUTPUT for m_objMLCharGen under the name "CG Filter". Both silences hide real problems. A missing preview looks like "no video", and a CG filter that fails to attach looks like the overlay feature being broken somewhere else.

For the window setup I am dropping the try/catch entirely and leaving the calls in the same order, so an exception propagates out of initialisation. I am not logging and continuing, because a mixer with no output window is not a usable state for this form. Failing visibly is more honest than a half-working UI. The cost is that the form may now fail to open where it used to open with blank panels. That is the intended trade.

For the CG block I am removing it outright rather than just unwrapping it. The array of four CoMLCharGenClass channels and comboBoxCG_Channel are set up right next to it, so attaching one fixed generator to stream -1 at startup is probably redundant with, or conflicts with, per-channel CG handling elsewhere. I still need to check that the code driving m_objMLCharGen does its own AddFilter before use. I also need to check that nothing later relies on the target stream already being -1. A test should confirm two things. A rejected window handle now raises instead of being ignored. After startup, the mixed output carries no "CG Filter" until the user attaches one.